Building XML in the entry and workflow code is clumsy. Every child element and every attribute lookup has to go through a nested XmlParserHelper.AddElement(parent, …) or XmlParserHelper.GetNode(node, …) call. We are adding readers and writers for sample variables, stray light values and settings elements, and they should be able to write node.AddElement("x") and node.GetNode("y") directly on XmlNode. The helper's root-node exception also needs to be constructible with the offending node name and the accepted names, with a readable message. Existing static calls must keep working unchanged.

XmlParserHelper is currently an ordinary public class that only holds static helpers: a static Logger, a family of AddElement overloads (for int, float, double, string, an explicit XmlDocument, and the full string?-plus-document form), GetBoolAttribute, GetIntAttribute, GetAttribute, GetNode, ParseChildNodes and GetNodeList. Every caller passes the node as the first argument. The new code I'm writing reads much better in fluent form, as in sampleNode.AddElement("variables"), element.AddElement("class", name), settings.AddElement("strayLightValues", …) and node.GetNode("class"). The straightforward way to get that is to make the class static and put `this` on the first XmlNode parameter of those methods.

The other option would be a separate extensions class that forwards to the helper. That would duplicate every overload and leave two names for the same thing. Extension methods are ordinary static methods, so the existing XmlParserHelper.AddElement(parent, …) calls still compile and resolve as before. Nothing else in the class is an instance member: the logger is static, and the nested exception type is allowed inside a static class. I also need to check the rest of the project for any `new XmlParserHelper()` or subclass, because those stop compiling once the class is static. I'm leaving GetAttribute as a plain static method for now. The new parsers call it as XmlParserHelper.GetAttribute(node, "id"), and that form is fine.

Nullability needs some thought. GetBoolAttribute, GetNode and GetNodeList take XmlNode?, and they keep doing so as extensions. A call like maybeNull.GetNode("x") therefore does not throw at the call site. It goes into the method, which already handles a null node. The document case is a trap. For an XmlDocument, OwnerDocument is null, so doc.AddElement("x") in extension syntax would bind to AddElement(this XmlNode parent, string name) and then fail on parent.OwnerDocument!. The document-level overload that passes doc as its own document is not becoming an extension, so callers working on a document must keep the static form. I'll watch for that in review. Overload resolution among the AddElement variants doesn't change, because the parameter lists stay the same and only the receiver syntax is new.

The two using directives for Jallavia.Breeze.Api.Set and Jallavia.Breeze.Api.Util.XmlParsing look unused in this file. Dropping them reduces what this low-level utility depends on. If anything in the file still needs them, the build will say so.

XmlInvalidRootNodeException has a readonly _nodeNameRenamed field and a NodeName() accessor. I'm adding a constructor that takes the node name and the array of valid names. It stores the name and builds the message "Invalid root node '{nodeName}', expected: " followed by the valid names joined with ", ". That gives loaders one consistent way to report a wrong root element. I still need to check whether other constructors exist and whether any throw site should move to this one.

Tests should cover several things. Calling AddElement in extension form and in static form should produce the same element, with float and double content formatted in invariant culture and null or empty content leaving no text node. GetNode and GetNodeList called on a null receiver should behave as they do today. GetBoolAttribute should still return its default for values it cannot parse. For the exception, the message for a name such as "foo" with valid names "a" and "b" should read "Invalid root node 'foo', expected: a, b", and NodeName() should return "foo".